The click handler that places a new object in the track editor is hard to follow because of its local variable names. The spawned clone is named like the prefab field with an underscore in front, and the old arrays are named by doubling a letter of the fields they copy. The count holder is just "count1". Anyone checking the array rebuild or the ID numbering has to keep translating these names. I want the handler to read clearly, with its comments matching, and object placement, naming and saving to behave exactly as they do now.

When the button is clicked, `OnPointerClick` instantiates `ObjI` at the camera's position and rotation and moves it two units forward. It then raises `ID` until the name plus `ID` is no longer in `SaveObjects.objects`, renames the clone, and increments `ID` again. After that it bumps `Craetecontrolles.count` and reads it back. Both `objects` and `GOID` are reallocated at that length. The first count − 1 old entries are copied over, and the clone's name and its `SaveObjData.ID` go into the last slot. If the clone carries a `ShootTag`, the slider starts at 0.3 for "halfPipe" and at 3 for "HAlfPipe 1".

The logic itself is fine. The trouble is that its names hide what each value is. `_ObjI` looks like a backing field for `ObjI` when it is the placed instance. `objectss` and `GOIDD` differ from the fields `objects` and `GOID` by one letter, but they are the snapshots taken before reallocation, which is the one fact the copy loop depends on. `count1` is really the new length. I'll rename these to `placedObj`, `oldObjects`, `oldGOID` and `newCount`. Then the relationships read directly: old arrays are copied into new ones of `newCount` entries, and `placedObj` fills the last index.

I'm limiting this to locals. The fields `ObjI`, `ID`, `objects`, `GOID`, `count` and `shttag` keep their names. They are public members used from other scripts and probably wired in the inspector, and renaming serialized fields risks losing scene assignments. The string "HAlfPipe 1" stays untouched despite its odd casing because it has to match the tag data. The code also invites caching the repeated `GameObject.Find("CanvasCreate").GetComponent<...>()` calls. I'm deliberately not doing that here. It would change when lookups happen, and I want this pass to have no behavior change, so a reviewer only has to confirm that the names map one to one.

The comment above the reallocation describes the bounds in terms of `count1`. It must say `newCount` afterwards or it will point at a name that no longer exists. Its content still holds: with a count of 3, indexes 0 and 1 are copied and index 2 is written, and the old arrays must hold at least newCount − 1 entries. The rename doesn't change that precondition, and I won't claim to fix it. The while loop that skips IDs already present, such as those from a reloaded track, still searches the current `objects` array before it is replaced.

The same cleanup goes through the neighbouring scripts in this pass, so the project reads consistently. Those are the ball spawners (`ball1`, the `Hright`/`HRight` step values and redundant parentheses), the selection code (`selectedafter`, which actually holds the previous selection, and `transparent`), and `SaveObjects` (`datan`, `countt`). None of them should change behavior either.

Verification is about sameness. The project must compile with no stale references. Placing the same prefab twice in a fresh session should give the same suffixes as before. After a reload, IDs already in the list should be skipped. `objects` and `GOID` should grow by one, with the new name and GOID in the last slot and earlier entries intact. The half-pipe sliders should start at 0.3 and 3.